In a game's pause menu, typing in the auto-save time field under Options also reaches the ship's controls. Pressing the galaxy-map key while entering a number opens the map instead of only going into the field. While the field is selected, what is typed should stay in it. Once the field is left, the keys should work normally again.

In the in-game options, the AutoSaveTime InputField only has an onEndEdit listener that calls setup.SetAutoSaveTime. Nothing tells the game that a text field has focus, so the ship's key handling, including the galaxy-map key, keeps running. The setup control probably already has EnterInputLabel for this purpose, and SetAutoSaveTime probably hands the keys back. If so, I only need to call EnterInputLabel when the field is selected. I can extend the scene builder's Pointer helper with a select hook rather than writing a separate component. I limit this to menuMode 2, the in-game pause menu, because the main-menu scene has no ship keys to rest.

For the test, I start a new game, open the pause menu with Escape, and click BtnOptions. I select the field by calling its ISelectHandler components directly, then press the key returned by GetControlKey(KEY_GALAXY_MAP). GalaxyMap must stay closed. After calling the IDeselectHandler components, the same key must open the map. This check relies on deselect ending the edit, which probably leads to SetAutoSaveTime. I wrap the test so the prefs file is restored and the program restarts.